The save key (F12) on the form needs its behaviour pinned when a date box holds an invalid value such as 20261332. It should only move focus out of the box, which shows the date-format notice again, and never save. After the date is fixed, answering "いいえ" at the confirmation must also leave the record unsaved and the screen unchanged. Without coverage, a regression could silently write bad or unconfirmed data.

The form tests already drive the UI with helpers like subNew, subType, subKey, fncOK and TestUi.subAnswerClick, and check both box text and database state through fncSql. What is missing is a case where F12 is pressed while txt適用日付 holds an impossible date. The rule I want to fix is that F12 in that state does not save. It only leaves the box, and leaving runs validation again, so the "入力は 日付 です。" message comes up a second time. I capture that by resetting fncOK before the key press and checking the first message.

The second half covers the confirmation path. Once the date is valid (20261201), I queue a "いいえ" answer before F12. Then I assert that txtCD still reads "8" and that M_MIXMT has zero rows for CD=8. That proves nothing was written and the screen was not cleared. I end with F3, probably to close or cancel, so later tests start clean. Checking the count rather than only the UI makes sure a silent write is caught.